DeleteEndlessRow treats its row argument as 1-based and treats 0 as "delete every row". The forms already pass their 1-based row number minus 1, so the wrong row is removed and the first row clears the whole table. Row arguments should count from 0, deleting exactly one row.

Right now DeleteEndlessRow accepts a row from 0 up to and including e.rowCount(). A value of 0 reorders the table to an empty index array, which wipes every row. Any other value drops index row - 1. The forms, BSPECIFIKATIONI among them, call it with their 1-based row minus 1. So deleting the first row clears the table, and deleting any other row removes the one above it. The contract has to match the callers, so I'm making the argument 0-based rather than changing the forms.

The bound becomes row >= 0 and row < e.rowCount(). Anything outside that, or a missing table, still returns false. The "delete all" meaning of 0 goes away. A valid row reorders with every index except row and returns true. The comment needs to state the new counting. A test should build Form__BABS with two rows in table 86 and set attribute 96 in row 1. Deleting row 0 must leave only that value, "[400]", in place.